The INSTEAD OF INSERT trigger on BIL_Bilety mishandles multi-row inserts whenever the supplied BIL_ID values do not tell the rows apart. If two inserted rows carry the same ID, or several rows have a null or non-positive ID, every pass of the trigger copies all of those rows at once, and every copy gets the same ID. The result is duplicated tickets sharing one ID. Each inserted row should be written exactly once, under the ID the trigger assigns to it, whatever BIL_ID values the caller passed in.

The trigger walks INSERTED with a local cursor. For each row it reads BIL_ID, the trimmed BIL_Kod and BIL_DSLID, looks up the article through DSL_DokumentySprzedazyLinijki, and settles on an ID. It then inserts into the real table by selecting from INSERTED again with the filter ISNULL(BIL_ID, 0) = ISNULL(@id, 0). That filter is the bug. The cursor visits rows one at a time, but the write-back selects every row whose BIL_ID matches. Rows with the same supplied ID, or several rows with null or zero IDs, each match all the others. So every cursor pass writes the whole group, and all of those rows receive the ID computed on that pass.

What I need is a key that belongs to exactly one row. INSERTED has no such column of its own. I copy it into a temp table and add ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) as NrWiersza_Dodane. The cursor then runs over #BIL_Dodane and fetches that number into a new @nr_wiersza variable. The final insert selects from #BIL_Dodane where NrWiersza_Dodane = @nr_wiersza. An arbitrary order is fine, because the number only has to be unique and stable inside the temp table, not meaningful. I considered matching on more columns instead, but true duplicate rows would still collide. Re-querying INSERTED a second time has no key to join back on either.

SELECT * INTO keeps every INSERTED column under its original name. That means the existing column list in the final INSERT ... SELECT works unchanged against the temp table, with the ISNULL wrappers, BIL_DSLID and BIL_BRSIDPoprzednia. @id is still fetched because the ID logic in the middle of the loop uses it. The comment above storedObject._Text describes the old copying behaviour and needs to be rewritten.

A test should insert several rows in one statement, some with the same BIL_ID and some with null or non-positive IDs. It should then check that the table gains exactly as many rows as were inserted, each with a distinct ID, and that every row keeps its own Kod and DSLID. A single-row insert should still behave as it did before.